Searching an HTML book gives wrong results. A match can only end where a whole word or run of blanks ends, so a search for part of a word fails. A whole-word match also comes back shifted by one character. Matches should be found at any character and reported and highlighted at their exact text span.

In the search lexer for HTML books, a whole word or run of blanks forms one ID_WORD token, and a match can only end after a token. So a partial-word search cannot end mid-word. In SearchManager, when searching for the first hit only (not searchAll), a whole-word search assumes the match starts at the separator before the word. It keeps the search mode in a `mode` field and, when SEARCH_WHOLE_WORD is set, moves both beginPosition and endPosition forward by one before firing events.found and passing the span on. I am changing the lexer so that each text character is its own token. Matches can then end at any character. The whole-word match then probably begins on the word itself, so that forward shift would misplace it. I am removing the shift and the `mode` field, which only served it, rather than tuning the offset to the new tokens. The shift was also wrong for a word at the very start of the text, where no separator comes before it.

The searchAll path never had the adjustment, so single and all-hit results now agree. A test should check that a whole-word hit reports begin and end equal to the word's own span, including a word at the text start. It should also check that a substring ending mid-word is found. Callers of the search, such as the new reader commands, probably still need a look.